The bracing coping code in this file is hard to follow because its local variables have one- and two-letter names. The same short names mean different things in different places: a cut element id, a beam's stud info, a list of noggings, the filtered bounding-box beams, a snapshot of those beams, and the result list inside each filter helper. The comments about which list feeds which coping call have to refer to these names too. I'd like the locals renamed to say what they hold, with the comments to match, so the filtering and coping order can be checked by reading. Behaviour must not change.

In the main coping routine, the list of beams from the bracing's bounding box is called bb. It goes through a chain of filters in order: same frame, the passed-beam list, same-frame host, three exclusion lists, and collinear. Before the later filters run, a copy is taken into pp so the opening coping can still reach elements those filters drop. Every filter helper also builds its result in a local pp. In the uncutting helper and the bridging routine, d stands for an ElementId and for a list of nogging beams. In the host-frame filter, d stands for a StudInfo. cc is the main beam's location curve. None of these names tells the reader what the value is, and pp means two unrelated things depending on the method.

I'm doing a pure rename. The chained reassignments and the ref parameter to MakeCoping4SelectedAutomatic invite a bigger cleanup, such as a single filter pipeline or rewriting the helpers with LINQ. I'm leaving that alone. The helpers have particular fallbacks: a null frame, null stud info, or an empty exclusion list returns the input unchanged, and some paths return from inside a catch. Keeping the change to identifiers means none of that can shift, and the review is only a matter of checking names.

Here is the naming. The bounding-box list becomes boxBeams everywhere it appears, including the two smaller routines that collect it the same way. The snapshot becomes sameFrameBoxBeams. That name only fully fits when cutOnlyWithSameFrameBeams is set; when the flag is off, the snapshot holds the raw box hits. The comment next to it already explains this, so I'll keep the comment and update the names in it. Inside the helpers, the result list becomes kept, since every helper returns the beams that pass its test. cc becomes mainCurve. The StudInfo d becomes beamStudInfo, so it reads clearly next to the bracing's studInfo parameter. The ElementId loop variable becomes cutId. The nogging list becomes noggings, which matches the comment above it that says everything not vertical counts as a nogging.

Several comments name these variables directly. They say what bb holds after the exclusion lists, which beams are taken out of bb before end coping, and that point-located instances stay in bb. If those comments keep the old names, they turn into misleading text, so each mention gets updated along with the code. The ref argument must change along with the declaration. MakeCoping4SelectedAutomatic may replace the list it is passed, and later code has to keep seeing that replacement through the renamed variable. FindCommonBetweenList must receive the snapshot, not the fully filtered list. Mixing these two up is the one spot where a rename could quietly change behaviour, so I'll check that call on its own.

Since the variables are all locals, nothing outside the file can depend on them. The public and private method signatures stay the same. Each method has its own scope, so reusing kept across the helpers can't collide. Inside the main routine, boxBeams and sameFrameBoxBeams are distinct names, so nothing gets shadowed.

The tests don't need new behaviour. They should hold the existing behaviour in place. For the helpers, a test should check that each filter keeps exactly the matching beams, and returns the input unchanged when given a null frame, null stud info, or an empty exclusion list. For the main routine, the important case is an opening element that the exclusion filter removes from the box list. It should still reach the opening coping pass through the snapshot. End-intersecting beams should also still be removed from the box list before the along-coping call. Running the existing coping scenarios before and after the rename, and getting the same cuts in the model, is the practical check.